The property getters that fill null string fields with "" name their loop variable `field`. Inside an accessor, newer C# compilers treat `field` as a keyword, so these getters warn or may not compile. They should build cleanly and keep filling strings as they do now.

Each getter loops over the struct's public instance fields with a local named `field`. It checks for null string fields, boxes `this`, calls `SetValue` with "", and unboxes back into `this`. The trouble is where this runs: inside a `get` accessor. Newer C# language versions make `field` a contextual keyword there, referring to the property's backing field. So the plain identifier now draws a compiler diagnostic, and its meaning could change depending on the language version.

I could rename the local to something like `fi`. Escaping it as `@field` is less churn, though: it keeps the name readable, matches what the compiler points toward, and changes no behaviour. The same pattern repeats across many DTO structs in `Penguin.Data`, so every copy needs the same edit, and I should search for any I miss. A test should check that null string fields come back as "" and that non-null values are left alone. The project should also build at the newer language version without that diagnostic.